This popup page's code-behind pulls in a pile of using directives for namespaces it never touches, such as DTOs, enums, constants, contract states and helper classes. They clutter the file, obscure what it actually depends on, and produce warnings. Only the imports the page really uses should remain.

The code-behind under Briralix.DriverMobile.Views imports com.briralix.freightui.DriverMobile.Services.DTO, a static import of Briralix.DriverMobile.DataService.Common.Enums, Common.Constants, Contracts.States, DataService.Models, Common.HelperClasses and DataService.Common. The page probably relies only on Xamarin.Forms, Xamarin.Forms.Xaml, Common, Data, Rg.Plugins.Popup.Pages and ViewModels. The view-model and view files alongside it are getting the same cleanup, so I am handling them together rather than one at a time. The shared view-model base in ViewModels is also being filled out with the translation, dialog, navigation and GPS members that pages use.

The static using is the risky one, because an unqualified enum member in the body would silently depend on it. I still need to check that nothing in the file references a type or member from the dropped namespaces, and that none of them carries an extension method the page calls. A clean build is the real test here. The page's behaviour should stay as it is.